In ChannelGroups.Group, the dictionary that holds each channel's variants is named `order`. The name suggests it tracks ordering, but it holds the per-key lists of variants. The real first-seen order lives in `keys`. Rename the dictionary so a reader can tell it holds the variant lists, with no change in behavior.

Group walks the items and computes a GroupKey from each parsed base name. It looks the key up in a dictionary called `order`. On a miss it creates an empty bucket, stores it, appends the key to `keys` and records the first base name in `titles`. Later it reads `order[key]` and sorts that channel's variants by quality rank, then HEVC, then index. The confusion is that `keys` is what preserves insertion order, while `order` is just a key-to-list map. The nearby comment even says "Index is the position within this channel's bucket," and the local variable is already `bucket`. That makes `buckets` the natural name, since it matches the existing vocabulary in the method.

This is a rename inside one method. The uses I need to update are the declaration, the TryGetValue lookup, the assignment and the read in the sorting loop. The dictionary is local, so nothing outside the method should be affected. Existing grouping tests should pass unchanged, for example the TNT HD / FHD HEVC / FHD ordering. No new test is needed.